The Mastercard card-type regex is only anchored at its first and last alternatives. Its middle 2-series branches can therefore match anywhere inside the typed digits. Because this check runs after Visa and Amex, a number of another brand that happens to contain such a digit run shows the Mastercard image. Detection should need the whole number to fit a Mastercard pattern.

Right now masterRegex puts ^ only before the 5[1-5] branch and $ only after the 2720 branch. Alternation binds looser than the anchors, so 222[1-9]…, 22[3-9]…, 2[3-6]… and 27[01]… are unanchored on both sides, and the 5-series branch is unanchored at the end. The XML comment even says so. A Visa number with a "23" or "24" run followed by enough digits matches, and since this check comes after Visa and Amex, it overwrites their image. The other brand regexes already group their alternatives under a single ^…$, so I'll do the same with a non-capturing group around all six branches. I'll keep the branches themselves unchanged.

The same pattern sits in a second view, with a similar comment, so both need the fix. The stale comments go too. Tests should check three things. A Visa number like 4242424242424242 keeps the Visa image. Real 5- and 2-series numbers still show Mastercard. A number that only contains a 2-series run in the middle does not.